Reopening the control settings screen throws away the steering mode the player picked. Once a choice has been saved, every later visit switches steering back to buttons. The default should apply only on the first visit, and a saved mode such as gyro should survive.

The control settings state checks PlayerPrefs.HasKey("controlsSetted") when it starts. If the key exists, it sets PlayerData.steeringMode to BUTTONS before the selector is filled. That is the inverse of what the key implies. Any player who has already been through setup gets reset to buttons on every entry, while a first-time player keeps whatever mode they already had. I'll negate the check. When the key is missing, I set the key and default to BUTTONS. When it exists, I leave the mode alone so the selector shows the saved choice. I considered deleting the key logic entirely. I rejected that because first-run players still need the BUTTONS default.

The test can extend the existing settings round trip. It should set the key, choose GYRO, and open the settings screen and then the controls screen again. It should then assert that steeringMode is still GYRO and that scheme2Toggle is on. That last check relies on the UI indices matching the SteeringMode order, as the existing comment says.